The loops that pack the power-on, safe and digital-output bits into a word cast the shift count to int even though it already is one. This clutters the code and hints at a conversion that does not exist. The casts should go, with the packed values unchanged.

Three loops build bit masks by shifting each element left by its index and adding the result: powerOnValue and safeValue before SetPower_Safe_AI, and doValue when an output box is clicked. Each shift casts the loop index to int. In the doValue loop, i is declared as int in the for header, so the cast does nothing. In the power-on and safe loops, i is declared earlier. I still need to check that declaration. If it is int, or a type that widens to int on its own, dropping the cast compiles and behaves the same. If it were uint, the cast would be needed and I would change the declaration instead. The cast on uiCtrl.DOCh in the doValue loop bound and the ushort and short casts on each shifted term stay, because those conversions are real.

There is no behaviour change, so a test should pin down the existing packing. The comment's example of power-on bits {1,0,1,1} giving 13 fits that. So does a DO0-and-DO2 mask giving 5, which matches the DCON comment.